Many delete-confirmation and error-dialog commands still cast the result of LocalizationService.Localize to string, with "as string" or "(string)". The call sites should read the localized text directly as a string, so the code is cleaner and the type can no longer quietly mismatch.

Here GetConfirmCaption and GetConfirmQuestion call LocalizationService.Localize with the port delete keys and apply "as string" to the result. They then call StartsWith("@") to spot a missing key and fall back to built-in English text. If Localize ever returned a non-string, "as string" would give null and StartsWith would fail on it. The cast also hides what the method actually returns. Sibling commands use a hard "(string)" cast for the same purpose, so the style is inconsistent. I want Localize to be treated as returning string everywhere, which probably means its declared return type is, or is becoming, string. Then every cast can go rather than being made uniform.

The same edit has to reach every caller: the revision restore confirmations, the revision error boxes, and the custom element, flow specification, generalisation set and value type delete commands. Each of those has to keep compiling once the casts are gone. The "@" fallback logic stays as it is. A test should confirm that a missing key still produces the English caption and question, and that a present key returns the translated text unchanged.